LevelManager is hard to read in a few places. The pause state is kept in a field called `trigger`, which tells a reader nothing about what it means, even though it drives `isGamePaused()`, `PauseInGame()` and the timer hand-off at game end. The quit-confirmation popup passes a bare `1` as its popup type instead of the named popup type. Setup code also keeps a throwaway local for the profile manager. Please tidy these up with no change in behaviour, so that future pause and popup work is less error-prone.

Today the field `trigger` is the single source of truth for whether the game is paused. `PauseInGame()` flips it, and when it becomes true it saves `Time.timeScale` into `pauseTimeScale` and sets the time scale to 0. `isGamePaused()` returns it, and the end-of-game coroutine copies it into `mpGenerator.TriggerTimer`. The name gives none of this away. It also invites confusion with `TriggerTimer` on the generator. So I'm renaming it `isPaused` and updating each read and write. The field is private, so the rename stays inside this class. I'll still search the project for reflection or PlayMaker string lookups that might reference `trigger` by name, though that's probably not the case.

The quit popup builds its ID as `"" + (int)1`. I'll use `(int)PopupType.Massage` instead. The enum member is spelled `Massage` in the project, and I keep that spelling rather than renaming the enum, which would spread to other files. First I have to confirm that `PopupType.Massage` really has the value 1. If it doesn't, the popup definition the PopupManager resolves would change, and this would no longer be a pure refactor.

In the setup method, `userProfileMgr` is used only to fetch the selected profile, so I'll inline it as `Manager.UserProfileManager.GetSelectedProfile()`. I'm leaving `currentGameMode`'s separate lookup alone. No logic changes. A test should pin down that toggling `PauseInGame()` twice flips `isGamePaused()` and restores the prior time scale. It should also check that the quit popup still receives ID "1".